The quest notification and the active-quest HUD keep their static event subscriptions after they are destroyed. After a scene reload or a fresh start in tests, stale handlers fire on dead objects. The pending-quest notification should also show the quest's own icon, not the giver's prefab.

UIQuestNotification subscribes in its setup to static events: CBQuestManager.OnQuestPending, Player.OnBeforeLoad, TutorialBase.OnGlobalStartEvent, and GUIManager's window opened and closed events. It never unsubscribes. Its Pool is probably static too, so it would keep references to destroyed items. When the object goes away, for example on each FreshStart in the new game fixture, the handlers remain. The next pending quest then reaches a destroyed component, and handlers stack up with every new instance. UIActiveQuest has the same problem across its Player and CBQuestManager events.

I'll add OnDestroy to both classes. Each one unsubscribes exactly the handlers it subscribes, and the notification also clears Pool. Unsubscribing in OnDisable would be wrong, because these objects are toggled while they still need the events.

Separately, the pending branch shows Quest.GiverPrefab. I'll switch it to Quest.icon, which the quest data probably now carries.

Tests should run two fresh starts in a row and check that taking a pending quest from the notification still works without errors.